The result the fish-mode map layers screen hands back when it closes now has to carry one more yes/no signal that callers of that result use. This screen never has a reason to raise that signal, so every way of leaving it should report it as off, while the current behaviour stays intact: the chosen style, the active layers, and the historical-picker hand-off.

The view model builds a MapLayersNavigationResult in three places before calling NavigationService.Close. The first is when a style item is picked: it passes false, the layers whose value is true, and styleItem.MapStyle. The second is when the Historical layer is tapped: it passes true so the caller can open its own picker, plus the active layers and _selectedMapStyle. The third is the general close path, which passes weatherChanged, the layers via _mapLayers?. (null if Prepare never ran), and _selectedMapStyle. The result type's constructor is gaining a fourth boolean, so all three calls have to supply it. Nothing on this screen produces that state, so each call gets a literal false.

I'm writing false explicitly at every call instead of relying on a default parameter value. That way each exit states its intent, and a future exit path can't leave the value unset by accident. The Historical path must keep true as its first argument, and the null-conditional on the close path must stay so an early close still works. The other places that construct or read this result probably need updating too, and that still needs a look. A test should close the screen through each of the three paths and check that the new flag is false. It should also check that the first flag, the layer list, and the style come back as before, including a null layer list when the screen closes before Prepare.